The end-of-battle results screen misreports and mis-credits rewards. After a win, the coin reward can be hidden even when coins were earned. When the win also grants gems, the coin or PVP-token label counts up the gem amount instead. Each further reward credited in a session makes the balance-refresh handling run one extra time. A heart reward worth several packs yields only one pack. Wins in PVE and PVP should show the right coin or token amount, credit gems apart, give every heart pack, and handle each credit once.

In GameResultsController the early reward block either queues a currency reward or, in its else branch, turns coinRewardContainer off. That else does not look at the result, so on a WIN or FINAL_WIN it can hide the container that the win branches rely on. I'll limit that else to results other than WIN and FINAL_WIN. The comment will say that a win shows its own coins and that the win branches hide the container when there are none. Those win paths still need a look to confirm they really do that.

Both win branches, the coin one and the PVP_Token one, handle premiumAward > 0 by setting currencyAwardName to "Gem" and currencyAwardAmount to the gem count before queueing. The label's count-up reads those same two fields, so the coin or token label ends up animating gems. I could add a separate gem name and amount field, but gems only need to be queued. So I'll build the dictionary straight from "Gem" and premiumAward and leave the shared fields alone.

HandleOnRefreshOneBalance never unsubscribes. AwardPending subscribes it, along with HandleOnCreditedFailed, again for every credit, so the handlers pile up and a later credit runs the refresh logic several times. Unsubscribing both at the top of the handler keeps it to one call per credit. The failure handler probably needs the same unhooking, and I should check that. The pending-reward step also drops the head entry after one item, so a heart reward of n packs adds a single pack. I'll decrement the healthPackName count while it is above 1 and remove the entry only when the last pack goes in. The int.Parse relies on the entry being a number stored as a string, which is how it is queued.

Tests should play through to a PVE win and a PVP win and check several things. The coin or token label should show the earned amount even when gems were also awarded. The gem balance should rise by premiumAward. A multi-pack heart reward should raise the pack count by its full n. A loss should still hide the coin container when nothing was earned.